Under Mono, when the network definition form opens, setting the automatic encryption mode search box does not reapply the enabled state of the encryption lists and the key box. They can end up enabled or disabled wrongly. The form should behave the same on Mono as on Windows.

Edit_NWDef works out boAutomaticEncrytionModeSearchVisibility and then assigns it to CB_AutomaticEncryptionModeSearch.Checked. The code relies on the CheckStateChanged handler firing when the value changes, because that handler reapplies the enabled state of the lists and the key box. Under Mono, assigning Checked does not raise CheckStateChanged. Only a click or an assignment to CheckState does. So on Mono the dependent controls keep whatever state they had, while on Windows they follow the box.

I'll set CheckState instead, mapping the boolean to CheckState.Checked or CheckState.Unchecked. That raises the event on both runtimes. The other option is to call the enable logic directly after setting Checked, but that would duplicate the handler's work and could run it twice on Windows. When the value doesn't change, no event fires on either runtime, and that is what the code already expects. The comment should say why CheckState is used.

The tests drive the Wi-Fi forms the same way, so ticking boxes in tests also needs to go through CheckState. A test should define a network with automatic search on and confirm that the key is kept, encrypted, and that the adapter connects.